The shop window that opens from the home screen's shop button does not behave like a working shop. Its food, decorations, no-ads, unlock-all and restore buttons should each start their own store request. There should be a close button that takes the window away. A purchase that goes through should close the window by itself, while a cancelled or failed one should leave it open. Separately, the music goes silent when a rewarded ad starts and never comes back. It should return to its earlier volume once the ad view goes away.

Today the tests open the shop by tapping Btn_Shop and then look up a bare PurchaseController. They drive it by calling BuyFoods, BuyDecoration, BuyAds, BuyAll and Restore directly, and they "close" it with Object.Destroy on its game object. Nothing proves that a player tapping inside the window reaches those methods, and nothing removes the window after a successful purchase. So the shop is only exercised through its code entry points. The player-facing flow of tap, buy and have the window go is not covered.

I want a window class for the home shop that derives from PurchaseController, so it keeps the existing store handling: the purchase, restore and failure alerts, the unlocks, the broadcasts, and the unsubscribing once it is gone. It will hold references to its six buttons and wire them in Awake with EventTriggerListener. The close button calls onClose and destroys the window. For the after-purchase case I override OnClickClose, which PurchaseController probably calls once a purchase succeeds, so that it destroys the window too. I prefer a subclass over adding button fields to PurchaseController itself. Other screens may well use that controller, and they should not inherit these particular buttons.

The tests change with it. OpenShop returns the new window type, and it first looks for an existing Btn_Shop with GameObject.Find, because several tests now open the shop more than once. Creating a second button would make the extra taps ambiguous. Before the tap it runs the host for 0.6 seconds in place of the old Settle. Buys go through Host.Click on the window's buttons. Because a successful purchase now closes the window, the loop over decoration, ads and unlock-all reopens the shop for every item. The live-lock-icon test also calls OpenShop before each success event. Otherwise no shop would be around to hear it.

There are edge cases to watch. An unpaid buy, where the blocker appears and then goes, must leave the same window in place. Only the success event should remove it, and since Destroy is deferred, the test needs a Host.Step before asserting the window is gone. Closing through the button must still stop the window from reacting to later store answers. So I keep the existing "closed shop hears nothing" check, but drive it through the close button instead of a raw Destroy. Restore and the failure alerts must keep working through the buttons, and BuyAll with no network must still report the connection problem.

The rewarded-ad music bug is a separate defect. OnAdsShowHander sets AudioManager.Instance.bgMusicVolume to 0, and the comment in RewardAds admits that nothing in that class puts it back. I'll restore m_volume in removeAdsView, just before the view destroys itself, and update that comment. I still need to confirm where m_volume is captured and that it holds the volume from before the mute.

For the music test, I'll start Bgm_home, take the AudioSource under [AudioManager]/BgMusic, and fire the ad-show handler. The volume should then read 0. After the reward and a step, the ad view should be gone and the volume back at 1. For the shop test, it should be pinned that a food tap logs the store request, an unpaid attempt keeps the same window open, a paid one unlocks food but not decorations and thanks the player, and after a step the window is gone. It should also check that the close button removes the window and no exceptions are raised.